When a UserGroup is constructed from another UserGroup, the two objects currently share a single COM interface reference. Disposing either one releases it for both, so the surviving object breaks when used later. Each UserGroup built this way should hold its own independent reference, so that either can be disposed without affecting the other. Separately, ISProfileValue should be called through IDispatch so that its formula methods are reached by their DispIds.

Right now the UserGroup(ISUserGroup impl) constructor casts impl to UserGroup and assigns its COM_INTERFACE straight to m_Impl. Both managed objects then point at the same runtime-callable wrapper. The existing comment says that disposing either one releases the interface for both, and since the finalizer follows the same Dispose path, even a copy nobody disposes explicitly can invalidate the other. I want the new object to get its own wrapper. My approach is to take the IUnknown from the source interface and build a fresh typed object from that pointer using the source's type, then release the IUnknown reference I took, so the reference count comes out even. If the source is not a COM object, there is nothing to duplicate and I keep the reference as it is. One thing still needs checking: whether GetTypedObjectForIUnknown returns the cached RCW for that IUnknown rather than a new one. If it does, the sharing would silently remain, so a test has to show that disposing the original leaves the copy able to make calls, and the reverse as well.

Separately, ISProfileValue is declared FDual and FDispatchable with DispIds 3 to 5, but it has no InterfaceType. That means the interop layer defaults to a dual vtable layout. With only the formula methods declared, the vtable slots would be wrong, so I mark it InterfaceIsIDispatch so that calls go by DispId, which matches the existing comment about keeping that numbering.